When a user who has no saved layer settings opens the main map, their per-user layer settings are not created properly. Saving a new settings row fails, and the default renderer meant for layers without one does not survive. A loaded layer setting also forgets which user it belongs to, so later saves can target the wrong row. Wanted: first-time users get one complete settings row per layer, with the user ID and a default renderer stored. Later saves of loaded settings should update that user's own row.

The per-user layer info class has three separate faults. The load routine sets m_IsNewObject to false, so the next save becomes an UPDATE keyed by user ID and layer ID. But it never stores the UserLoginID it was given, so that UPDATE's user key is probably empty or stale. The INSERT text is also broken. It leaves out the UserID column, and its VALUES clause contains a fragment that reads "LayerShowOrder=@LayerShowOrder FROM … WHERE UserID=@UserID)", which is not valid SQL. Its scale parameters are named @MaxShowScale and @MinShowScale, and they probably do not match the @LayerMaxShowScale and @LayerMinShowScale names the command actually binds. That needs a check against the parameter setup.

The renderer fault is a matter of ordering. In the default branch, the code builds a pSimpleRenderer from LayerSymbolBuilder and sets m_FeldHasUpdate. Then an unconditional m_pFeatRenderer = pLayerRender runs after both branches and overwrites that renderer with what the caller passed, probably null. I will move that assignment into the else branch next to m_FeatRendererType, rather than reassigning it after the if. The default stays set there, and a caller-supplied renderer still passes through unchanged.

For the load fix, I only need to assign m_UserLoginID next to the existing m_IsNewObject reset. For the INSERT, I will list UserID first and use plain parameters in matching order. A test should clear a user's rows in UserLayerShowSetting and load the main map. It should then assert that one row per layer exists with the default renderer type, a non-null LayerRenderer, and the correct UserID. It should also check that a later save of a loaded setting updates that user's row.